Several test files repeat the same long startup script: wait for the name request to show its default name, type "Alice", click OK, press Play, choose a difficulty, press OK, and wait for the level menu. These copies already differ in small ways. Tests should share one reliable way to reach the level menu as a new player, so that a change to the menus is fixed in one place.

The Mosaic helper builds a GameHarness by hand and walks the whole first-run flow itself. Other test classes have their own copies of the same flow, and the copies drift. EditorCheatTests has a private NewPlayer that takes a name and starts on its assets copy, and its level menu test clicks Play without waiting for the button. The menu tests wrap the Play click in Assert.True. Here Mosaic ends with a wait on both game.Scene == "levelMenuState" and the box. I am moving this flow into GameHarness as a static NewPlayer (name, android, assetsPath) and a Play(difficulty) instance method. I prefer these over a base test class because EditorCheatTests needs its own assets copy, and an optional parameter handles that cleanly.

Mosaic then becomes NewPlayer(), Play(difficultyButton), and a wait for Boxes + 7 before the existing frames and click. This keeps the helper on the default "Alice". What needs pinning down is how long Play waits. I have to check that it blocks until the level menu scene is actually active, because otherwise Mosaic loses the scene check it has today. The Easy and Normal variants should still open level 1.1 and close its tutorial message.